Two things in the headless test host are wrong today. Sibling objects that share a name, such as the renderers on the world map, print the same path in the screen dump. A test cannot tell them apart or press the second one. Separately, nothing checks that a stage-clear reward restarts its story mission once taken. Each cloned sibling needs a distinct path, and the reset should be covered by a test.

Right now the screen dump names each object by its path of names. Two clones under one parent therefore print identically. On the world map, "Forest Road" and "Wolf Den" both come out as WorldMapDialog(Clone)/_WorldMapRenderer(Clone)/m_button, and a press on that path can only reach one of them. The same collision shows up for RoyalRankRenderer(Clone) in the diary and InventoryRenderer(Clone) in the storage grid. I want the first sibling of a name to keep its plain path, so that existing paths stay valid. Later siblings get an index suffix: the second is "#1". This is better than making tests search by label text, because the printed path is exactly what Press takes. Every assertion that quietly matched the second renderer has to be updated to the "#1" form, and I'll probably need to look through the other tests for more.

In the same test, after the clear reward is taken and the gems reach 320, I'll pin down what the story mission does next. Its progress bar should come back as "progressbar format: 0 2", and m_stageClearRewardGetButton should be disabled. I use StepUntil for the count, since the refresh may arrive a few frames later, and then check the button directly.